The device form test opens each kind of device form and checks its data block list, its statistics, the description, the backup switch, the TCP port, the data block address, and that an overlong name is refused. Nothing checks how the statistics are laid out once they are opened. The channel form test already requires that opened statistics show their visible labels and values inside the statistics panel without overlapping each other. The device forms should meet the same requirement, so that an overlapping or clipped statistics layout on any device form makes the test fail.

The device form test walks through each device kind. It runs timer1_Tick and waits until txtStatNoOfBlocks has text, so the statistics are filled. Then it closes the form, reopens it, and compares the kept values. It never looks at where the statistics controls sit. The channel form test, EditChannels, already does that check inline. It finds the collapsiblePanelStatistics panel, sets IsExpanded to true, and collects the visible controls in PanelContainer. It then requires that there is at least one such control, that each control's Bounds lies inside the container's ClientRectangle, and that no two of them intersect.

I don't want to copy those four lines into the device test. Instead I'll move them into a static helper next to ListReached, StatisticsApart, which takes a CBaseCfgForm. EditChannels will call the helper, and the device test will call it as ChannelFormsTests.StatisticsApart(cfg). This keeps a single definition of "apart" for both tests. The helper probably needs to be internal rather than private, because the device test is in a different class. Taking the base form type lets it accept both the channel form and CFormDevCfg_Common, as long as every device form has a field named collapsiblePanelStatistics. That still needs a look across the device kinds the loop covers.

Where the check goes matters. It should run after the statistics have text, so the labels and values have their final content and layout. It should also run before the form is closed, because the controls must still exist. So it belongs right after the wait on txtStatNoOfBlocks. One side effect is that expanding the panel changes the form's layout. That is harmless here, since the list-reach check has already run and the form is closed right after.

In the device test, the result feeds into the ok condition. It also gets an "apart" entry in the failure text, so a failing device kind says which part broke. The comment above the test gets a sentence describing the new expectation. For edge cases, a panel with no visible children fails because of the count requirement. A control that only touches the container edge still passes, because Contains accepts a rectangle that lies fully inside the bounds.